The grand-total rows in our report-building helpers are not set up as report-wide sums. Every grand-total cell (the "lbl2" cells, and the "lbl1" overall-total cells in two reports) is configured with SummaryRunning.All. That is not the report-scoped running mode the reporting library offers for a total over the whole dataset. The bottom-line figures need to sum every row in the report, while the currency and month group rows keep their per-group totals. The code comments and the tests should describe the corrected behaviour.

Each report method in this helper finds template tables by name and walks their first-row cells. Group subtotal cells get a data binding plus SummaryRunning.Group with SummaryFunc.Sum. The grand-total row is handled the same way: its "lbl2" or "lbl1" prefix is stripped to get the column name, the cell is bound to ds.Tables[0], and it is given SummaryFunc.Sum with SummaryRunning.All. Cells whose text is "Total" are skipped, so the caption cell stays unbound.

The problem is the running mode on those grand-total cells. The library's running modes scope a summary to a group, a page or the whole report. A grand total should accumulate over the entire report, and SummaryRunning.Report is the value that states this. SummaryRunning.All is not that mode, so the bottom line is not set up as a report-wide total. The fix is to use SummaryRunning.Report wherever the grand total is configured.

There are eight such places: six "lbl2" grand totals, plus the two reports where the overall total uses "lbl1" to keep it apart from the "lbl" currency cells. I will change only the Running assignment. The binding, SummaryFunc.Sum, the prefix stripping and the "Total" skip stay as they are. The group rows keep SummaryRunning.Group, since only the grand-total scope is wrong. I considered pulling the repeated block into one shared helper. I won't do that here, because the loops differ in prefix and in which tables they touch, and a focused correction is easier to review.

Several comments spell out "summed with SummaryRunning.All", and they have to follow the code or they will mislead the next reader. While I'm touching comments, the FindControl note near the top says it searches nested bands "with true". I need to check how FindControl is actually called there. The comment should describe what the lookup does, whether or not an argument is passed. The rest of that comment stays: a missing name returns null, which makes the control optional, and a wrong type throws on the cast.

On the test side, the assertion for the total table must expect SummaryRunning.Report, while the currency and month tables still expect Group. The test that gathers the group-row sum cells currently picks them by SummaryFunc.Sum. It is probably sturdier to select them by whether they have data bindings, because binding is what marks a cell as a summary cell in this code. The check for unbound or caption cells currently asserts SummaryFunc.None. It should instead assert that the running mode is still SummaryRunning.None, since an untouched cell never gets a running mode, and that is the thing to pin down. I still need to check whether any other helpers or templates set SummaryRunning.All on totals.

Tests should pin several things. For every report method, grand-total cells end up with SummaryRunning.Report and SummaryFunc.Sum, bound to the column named after the prefix. Group cells keep SummaryRunning.Group. The "Total" caption cell has no bindings and SummaryRunning.None. Both "lbl1" reports need coverage, because a grand total that keeps the wrong scope there would slip past a check that only looks at "lbl2".